The view-model code has redundant type conversions, such as converting a value that is already numeric to double, or building a character from a one-letter string. They make simple code harder to read. Remove them without changing what the project or summary-task handling returns.

Workdays wraps the result of Weekdays(Start, Finish) in Convert.ToDouble. Weekdays probably already returns a double, or an integer type that widens to double without loss. If it returns something that does not convert implicitly, such as decimal, the compiler will flag it, so dropping the call cannot silently change the value. In the IncludedSummaryTasks parsing, Convert.ToChar(";") only produces the character ';', so a char literal passed to Split gives the same array. The parsing itself stays as it is: entries are read as doubles and rounded, so "12;7.0" still yields 12 and 7. An empty string or empty entry still throws into the handler, which leaves the Include flags untouched.

The same kind of cleanup belongs in the neighbouring view models and the ribbon code. Math.Abs around a bool-to-int conversion does nothing, because the result is only 0 or 1. Convert.ToByte on a Color's byte channels and GetValue(i).ToString() on a string array are also redundant, and the unused locals can go. Tests should check that Workdays equals Weekdays for a sample range, and that "12;7.0" and an empty string still set the flags as they did before.